The sphere-collision helpers give wrong results in two cases. The contact point reported on the other sphere lies on its far side instead of the side facing us. The swept test breaks when the movement is shorter than about one radius, and it can push the offset past the requested delta when nothing is hit. Contact points and sweep results should be correct for any movement length.

In the sphere hit routine the normal is normalised and described as the direction to the sphere centre. The code then adds `sphere.Radius` along that normal to `sphere.Center`, which lands on the far side of the other sphere. The surface point facing us is the centre moved against the normal, so the radius has to be negated. Our own point `p` still moves along the normal by `Radius`, toward the other sphere, and that part is already right.

In the sweep, `i` is the truncated value of `(delta.Length() / Radius) * 0.9f`, so a short delta gives 0 and `Vector3.Divide` then divides by zero. I clamp `i` to at least 1. The old loop, `i-- >= 0` checked before `Intersects`, also applies one extra increment after testing the full delta when nothing hits, so `offset` ends one step past `delta`. I test `Intersects` first and then `i-- > 0`. That still checks i + 1 positions, from zero up to the full delta, and leaves `offset` exactly at `delta` on a miss. Tests should cover a delta shorter than the radius, a clear path ending exactly at `delta`, and the contact point lying on the near surface.